When the player opens the quit confirmation from the main menu and then dismisses it, the game lands on the settings menu instead of going back to the main menu. Closing any dialogue should return the player to the menu it was opened from.

Right now closedDialogue, the handler for a dialogue being closed, always sets menuObject.mode to "SettingsMenu". That fits the dialogues launched from the settings menu. But the quit dialogue is launched from the main menu, in the branch guarded by !Application.isWebPlayer, which sets menuObject.mode to "Dialogue" and dialogueWindows.mode to "quit". Dismissing it therefore drops the player into settings. The handler has no notion of where the dialogue came from.

The smallest fix is a private bool in MenuController. I set it true right where the quit dialogue opens. closedDialogue reads it to choose "MainMenu" or "SettingsMenu" and then clears it, so a later settings dialogue returns to settings. I could instead read dialogueWindows.mode inside the handler, but its value after closing probably needs a look, and relying on it couples this controller to that class's internals. A doc comment on the handler will record the rule. A test should open quit from the main menu, cancel, and land on "MainMenu", then open a settings dialogue, close it, and land on "SettingsMenu".